Two settings-screen bugs need fixing and pinning down in the project tier tests. If an option toggle is set up twice with the same list of labels, the caller's list is emptied. The animation test's progress slider also does not follow a clip's real playing time, and playback should start over when a clip ends. Both lead to broken menus and a misleading timeline.

The toggle controller's Init clears myElementStrList whenever it already holds entries. It probably keeps a reference to the list it was given rather than a copy. In that case, a second Init with the same list wipes the caller's own list. Giving the controller a fresh list instead of clearing the shared one fixes this without changing the signature. My test calls controlShadow.Init twice with one "Off"/"On" list and asserts the list still has 2 entries.

For the animation, the manager reads the state's normalizedTime, a fraction of the clip, and treats it as elapsed time. The slider then probably moves at the wrong rate for any clip whose length isn't 1. Scaling by curAnimLength fixes that. Init also has to store the animator it receives, so that anim is set. To test it, I set the speed slider to 1, give the clip a length of 4 seconds, and call PlayAnim. After waiting 1 second the slider should be near a quarter, so I use a range of 0.2–0.3 to allow for frame timing. After another 3.5 seconds the clip has passed its end, and normalizedTime should be back near the start, between 0 and 0.2. That checks the restart and avoids an exact value.